Under Mono, opening the report from the field matching form can crash or corrupt memory. The progress window draws text on its own thread while the report form is being built, and Mono's text library cannot cope with two threads drawing at once. The progress window should still appear there, without the crash, and behave as before on .NET.

Today frmFieldMatching hides itself, creates thread1 running OpenTheProgressWindow, starts it, and passes the thread to the frmReport constructor. frmReport then finds the frmProcessing window, closes it through Invoke, joins the thread and aborts it if it is still alive. On Mono the progress window paints text while this thread builds the report, and those simultaneous draws corrupt the text library's memory. Adding locks around drawing is not practical, so under Mono (detected by Type.GetType("Mono.Runtime")) I show a frmProcessing on this thread with Show and force a Refresh. The thread object is still created but never started, which keeps the frmReport constructor unchanged.

The catch is frmReport. Its IsAlive check fails for an unstarted thread, so the window would never close. frmReport therefore also has to treat ThreadState.Unstarted as "a window is open", and it should Join or Abort only a thread that is alive. A test under Mono should check that the progress window closes once the report loads.